The library must build without the external TraceHelp and Toolkit assemblies, now that tracing lives in LibWatchdog. A client, including one in a separate application domain, must also reliably reach the watchdog service root over IPC. A new test exercises that path.

Today the client path finds its channel by calling ChannelServices.GetChannel("ipc client"). It registers a new IpcClientChannel only when that lookup returns null. It then passes ChannelUrl.AbsoluteUri to Activator.GetObject. Both steps are fragile. The lookup depends on the default channel name matching that string. Round-tripping "ipc://8e6WatchdogService/clientRoot" through Uri probably normalizes the host part, for example by lowercasing it, so the URL may no longer match the IPC port name the server registered. I will keep the channel I create in a static _clientChan, so it is registered once per AppDomain without a name lookup. I will also build the URL as a plain "ipc://" + ChannelName string.

The old using directives for TraceHelp and Toolkit have to go, because TraceHelp is now a class inside LibWatchdog. Other files that named its nested types, such as ApplicationID, need to qualify them instead. A test should start the service and call it from a separate AppDomain. It should check that calls reach the service root, and that a second call in the same domain reuses the registered channel and does not fail registering a duplicate.